After saving and restarting, the restored equipment list is wrong. The saved helmet and weapon are inserted instead of taking over their slots, so later entries shift and the list grows. Loading a saved game should put the helmet and weapon back in their own slots and leave the other equipment where it was.

Right now Start in all_equips restores saved gear with equipment.Insert(1, ...) for the "heade" key and equipment.Insert(3, ...) for "sworde". Each insert pushes the later entries up one place. After the head insert, the old slot-1 item sits at index 2. The weapon insert at 3 then lands ahead of what was originally slot 2. The result is a list two items longer, with the rest misaligned. Other code that reads fixed indices for the slot images would probably show the wrong items. The comment on those lines already admits the shifting. I'll assign by index instead, equipment[1] = ... and equipment[3] = .... That replaces the default items in place and keeps the list length fixed, and the misleading comment goes. Indexing assumes the list already holds at least four entries before Start runs. Whoever builds all_equips needs to keep filling it with the defaults first.

A test should save with a helmet and a sword equipped, restart, and assert the exact equipment order. The host seeds five defaults, and the last one becomes a distinct shield ("buckler") so that any misplacement or extra entry shows up. The expected order is cloth, helmet, cloth, sword, buckler. The same test checks that the inventory survives the restart.